The chart's request timestamps, `now` and `center`, are formatted with the device's current culture. On phones whose culture uses a non-Gregorian calendar, the 14-digit string may not be the expected year-month-day-hour-minute-second value. The timestamps should come out the same on every device, whatever its regional settings.

In the constructor that copies from `o`, I format `o.Now` and `o.Center` with the custom pattern "yyyyMMddHHmmss" and no format provider. That means `ToString` uses the current culture, and the current culture's calendar. On a device set to a culture with a non-Gregorian default calendar, the "yyyy" part can come out as a year in that calendar, so the value no longer matches the format the comment describes. I am fixing it by passing `CultureInfo.InvariantCulture`. That is the smallest change, and it also stops any culture-specific digits or calendar from affecting the output. I would rather do that than format each component by hand.

The trailing `.Replace(":", "")` now does nothing, because the pattern has no separators. I am leaving it alone to keep the change narrow. The file probably needs `using System.Globalization;`, so I still need to check that it is there. A test should set the current culture to one with a non-Gregorian calendar and assert that both strings equal the Gregorian 14-digit value.